The Texture2D extension methods in ChromaPaint each copy the texture before modifying it, and every copy carries an explicit cast to UnityEngine.Texture2D on the result of Object.Instantiate. The methods affected are FlipHorizontal, FlipVertical, Rotate, ChangeCanvasSize, ChangeImageSize, Trim and OffsetTexture. The casts add noise, and they are probably flagged as redundant by the compiler or IDE. I want that cleanup done. These helpers must keep working exactly as they do today: same copies, same pixel results, no change in behaviour or in what callers see.

Each of these extension methods starts the same way. It takes a snapshot of the target with Object.Instantiate, stores it as `source` or `origin`, and then writes into `target` while reading from that snapshot. The copy is needed. Rotate swaps width and height, and ChangeCanvasSize and ChangeImageSize call Resize, which drops the old pixel data, so the snapshot is the only source those loops can read. Every snapshot line currently casts the result to UnityEngine.Texture2D by hand. The generic Object.Instantiate<T>(T original) overload already returns T, and overload resolution should pick it for a Texture2D argument. That makes the cast redundant: the variable is already typed as Texture2D.

The fix is to drop the cast and keep `var`, so that type inference picks the generic overload. I am deliberately not switching to an explicit `Texture2D` declaration or an `as` cast. Either would still be redundant, and `as` would swap a cast exception for a null, which changes failure behaviour. I will still check which type `Object` resolves to in this namespace. If it were System.Object there would be no Instantiate method at all, so it is probably UnityEngine.Object. Since UnityEngine.Object has both the non-generic and the generic overloads, the generic one wins. Similar casts may exist in other files, and those are worth a pass too.

There are no edge cases in logic here. The loops, the Resize calls, the thresholds in Trim and the offset handling all stay as they are. A regression check should pin down that every method still produces identical pixels on a small, non-square texture, so that a wrong width/height swap would show. For example, Rotate should map new (i,j) to old (j, h-1-i), and ChangeImageSize and ChangeCanvasSize should still read from the pre-resize snapshot.